Several methods in this file use local variable names that are hard to read or actively misleading, which makes the update, download and service-install code easy to misread. In the download routine, the temporary file path is called `updatezip` and sits right next to a different variable, `updateZip`, so the two differ only by one capital letter. The folder path is named `unzip`. Others are a vague `tem`, a misspelled `fileicePath`, and a `servicesDependedOn` array that actually holds all installed services. Each variable should say what it holds. Behaviour must not change.

The code works today, but several locals get in the way of anyone reading it. In the update block, a file version string is built from `FileVersionInfo` of the extracted server executable and stored in `tem`. It is then passed to `CompareVersion` together with `localVersion` and, if the comparison succeeds, assigned to `localVersion`. The value is the version of the newly extracted executable, so `newVersion` describes it. I keep the argument order to `CompareVersion` and the assignment exactly as they are.

The download routine is the one most likely to cause a real mistake. It builds the "Upgrade" folder path into `unzip` and the temporary file, `WebFileName + ".tmp"`, into `updatezip`. The finished file is then moved with `File.Move(updatezip, updateZip)`, where `updateZip` is a different variable from outside this block. Two names that differ only by case, one of them the source and one the destination, invite a swap in some later edit. I rename the folder to `upgradePath` and the temporary file to `tmpZip`, so the move reads as "temp to final". The delete-if-exists before `File.Create`, the delete in the `mIsWorking == false` branch, and the move itself all keep the same arguments under the new names.

In `ServiceIsExisted`, the array returned by `ServiceController.GetServices()` is called `servicesDependedOn`, which suggests dependency information it does not hold. I call it `services`. I also update the comment above it, because that comment names the variable. In the install branch, `fileicePath` looks like a typo. It holds the path to `SOFTKEY_SERVICE_EXE` under the base directory, so `serviceExePath` fits. It is used both in the `File.Exists` check and in the `InstallService` call.

Renaming a C# local is only safe if the new name doesn't clash with another local or parameter in an enclosing or overlapping scope, since that is a compile error. I still need to check that `newVersion`, `upgradePath`, `tmpZip`, `services` and `serviceExePath` are not already declared in those methods. The download method in particular already has `updateZip` and probably other path variables around it. I also have to make sure I don't accidentally touch `updateZip`, `unzipPath` or `localVersion`, which are different variables. Every use of each old name inside its block has to move to the new one, with none left behind. Since these are all locals, nothing outside their methods refers to them, so no other file needs to change.

Because this is meant to be a pure rename, the main check is that the project builds and behaviour is identical. For the download path, a test or manual run should confirm that the `.tmp` file is still created under the Upgrade folder. It should then be moved to the final zip path when work continues, and deleted when it stops. For the update path, the version comparison should still pick the extracted executable's version only when `CompareVersion` returns true. `ServiceIsExisted` should return the same result for a present and an absent service name.